The sheet-refresh routines in SheetData go by a scattered set of names. Some are Polish (PokazSkladkeArkuszeM, PokazSkladkeArkuszeI) and some are English, and several of them do overlapping work. The split-usage, DL-split, remove-split and sheet-switch handlers on the main form still call the old Polish pair, while other callers are moving to a consolidated set. I want every handler to refresh sheet summaries and usage through the same consolidated operations. Readers should be able to tell what each step does, and these handlers should keep working once the old entry points are retired. User-visible behaviour must not change.

Each of these four handlers follows the same sequence. It runs its kreator routine or restores ActiveSheetIndex, then calls SettingsExporter.RecalculateLabelLayout, then SheetData.PokazSkladkeArkuszeM and PokazSkladkeArkuszeI, then Przenumeruj and Rysuj_ctp(False). The comment above the first handler describes this as labels, both sheet views, numbering, drawing. Elsewhere, SheetData is being made a Partial Module, and callers of SummarizeSheets, UpdateUsageTotals, UpdateLayout, UpdateFoldState, ApplyFoldLayout and ApplySheets are being pointed at SummarizeAllGroups, with DetectUsedGroups used where usage totals were refreshed. Leaving the Polish pair in place here would leave these handlers on entry points that are going away.

My plan is to replace the pair in place with DetectUsedGroups followed by SummarizeAllGroups. That keeps the two-call shape, and everything before and after those two calls in these handlers stays as it is. Positionally, PokazSkladkeArkuszeM probably corresponds to DetectUsedGroups and PokazSkladkeArkuszeI to SummarizeAllGroups. I still need to confirm that the new routines cover everything the old pair did across all groups and sheets. The module's own doc comment warns that each group has to be added to every routine by hand, so a group missed in SummarizeAllGroups would go wrong silently.

One thing I need to check is ordering. In these handlers, DetectUsedGroups runs before SummarizeAllGroups. The clearing path elsewhere calls them the other way round. If detection reads totals that summarizing writes, the order here matters, so I'll check whether either routine depends on the other's output. Tests should cover split, DL split, remove split and sheet switching on a layout with several groups. They should check that the sheet views, used-group flags, numbering and drawn result match the old behaviour, including when the selected cell is on a sheet other than the active one.